Several shop and character-select behaviours disagree with the saved state. The money counter always shows $888888 instead of the player's saved bank balance. A player whose gold exactly equals a weapon's or upgrade's price is refused the purchase. The character-select screen does not tick the first character even when it is owned. The promo tied to w20 marks the wrong character. Players should see their real balance, be able to spend it down to zero, and see the correct ownership marks and promos. The menu tests should check this behaviour and not the current quirks.

Right now `Bank.Start` sets `bankBalance` to the literal 888888 and writes that to `moneyCounter`. The display therefore never matches the stored balance. The existing test even asserts "$888888" and "$887888", which only records the bug. The stored value is scaled by `Parameters.standardSaveMultiplier`, and the weapon purchase code already divides by it. So the display should start from `PlayerPrefs.GetInt(Parameters.bankBalance)` divided the same way. The character-purchase test then should see "$1500" after the failed char05 attempt and "$500" after buying char04. I expect that, since the test already asserts a stored balance of 500 times the multiplier.

The weapon and upgrade purchases in `WeaponsMenu` compare with `balance > price`. A balance of exactly 1500 cannot buy a 1500 weapon, which makes no sense to a player. Both `PurchaseWeaponCurrency` and `PurchaseUpgradeCurrency` need `>=`. I want the test to cover both sides of the boundary. At 1499 the purchase must fail and w10 must stay 0. At exactly 1500 it must succeed, set w10 to 5, and leave the stored balance at 0. The old test started at 1500 and topped up to 1501, so it never saw a purchase succeed at exactly the price. I'm also renaming it from "Above" to "At" to match.

The character-select loop starts at k = 1 and runs to `transform.childCount`. Its own comment admits that `characterChecks[k]` belongs to child k+1 while `charLockName[k]` is read for child k. Character 0's check is therefore probably never considered, and the others are likely paired with the wrong lock name. The clean fix is to give both arrays the same index k for character k and loop over `characterChecks.Count`. That also keeps the index inside the checks list instead of relying on the child count. The test should start a veteran who owns char01 and assert that `characterChecks[0]` is active. The existing check on `characterChecks[3]` after buying char04 keeps the other end covered.

In `IAPmanager.isCharacterPromo`, w20 is tested against selected character 2. The w21 branch pairs with index 3, so the w20 branch should pair with index 1, the character it ships with. With w20 set to 5, selecting character 1 should give "promo_char02" and selecting character 2 should give plain "char03". Testing both selections confirms that the promo moved rather than being added on top.

Other tests or saved data may depend on the old 888888 display or the strict comparison, so I still need to look for those. I'm leaving the rest of each test untouched, including the range meter, the equip flow and the scene switch to gameplay.